Several local variables in the menu-building and search code have names that are misleading or meaningless. In one place a string array is called `Menu`, as if it were a menu object. Elsewhere there is `Text` with a capital letter, and a regex called `r3` that says nothing about its purpose. The same naming trouble turns up in sibling files. These should get descriptive, conventionally cased names so the recursive menu logic and the numeric search filter are easier to read and maintain. Behaviour must not change.

In the recursive menu builder, each choice line is split on tabs into an array named `Menu`. That name reads like a ToolStrip menu, yet the array only holds the tab-separated pieces of one line. Its element count minus one gives the nesting level, and `parts[level]`, trimmed of CR and LF, becomes the item text. I'll rename it `parts`, which matches what the tree-building code in another file is getting. The local `Text` is a PascalCase local that looks like it could be the `Text` property, so I'll make it `text`. In the numeric search branch, `r3` is a regex that strips every character that isn't a letter, digit, space, dot or hyphen before `float.TryParse`. Calling it `symbols` says what it removes.

This is a pure rename with no logic change. Each new name has to be substituted at every use, which here means the `sublevel` computation, the `parts[level]` trim, the `Items.Add` call, and the `Replace` call. None of the new names may collide with anything else in scope. `text`, `parts` and `symbols` appear to be free in these blocks, but I'll confirm with a build. No new test is needed. Existing behaviour checks should still pass: menu nesting from tab depth, CRLF trimming, and the inclusive numeric range matching.